Handler failures are flagged as severe errors on the page, even though the catch blocks only show the problem and carry on. Failures caught this way should be reported at the ordinary error level, so users are not alarmed and real severe cases stay distinct.

Today every catch block in these presentation-object handlers calls anObject.ErrorState.Set with AppError.Severe. A nearby comment says any failure is shown on the page and not thrown to the caller, so the exception is swallowed and the screen keeps working. Tagging that as Severe overstates it. How the page treats Severe versus Error still needs a look, but probably Severe triggers a heavier display or handling than a recoverable, displayed failure warrants.

I mean to switch each of these calls to AppError.Error. I will not add a new level or branch on the exception type; the code uses one uniform pattern, and the same swap applies across the other handler files, including those that set the state on aView or pds. The exception object and the surrounding statements stay as they are, such as the CaptionBarString assignment in one handler. A test should force a handler to throw and assert that the object's error state holds the exception at Error level, not Severe.